The changes list builds each row inside a projection that keeps the customer's name in a clipped local called `cust`. Next to the other fields on the row it reads poorly and is easy to misread. The same kind of cleanup is under way on other pages. The local should get a clear, full name. Rows, search text and sorting must behave exactly as they do now: this is a readability change only, with no change in behaviour.

In the projection over `TravelDb.Changes.All()`, each change looks up its booking `b`. If the booking exists, the code resolves the customer name through `TravelDb.CustomerName(b.CustomerId)`. Otherwise it uses an empty string. That value goes into the `cust` local, which is read in two places: the row's `Customer` property, and the interpolated `Search` string that is lowercased and matched against the query. The name `cust` is just a clipped word, and it sits beside fully spelled names like `PassengerName` and `Booking`. I'll rename it to `customer`, which reads naturally and doesn't clash with anything else in that lambda's scope. This matches the spirit of the other page, where `b` is being renamed to `bookingId`. I'll leave `b` alone here, because it is a booking object used in many places in this expression, and renaming it would widen the edit for little gain.

Both uses have to change together, or the build fails. Nothing else changes: the null-booking fallback to an empty string, the 3-character rule that ignores the period, the `qd` digit match and the descending sort all stay as they are. This is a pure rename, so no new test is needed. Any existing check should see identical `Customer` values and the same search hits, including for changes whose booking is missing.